The ready-made staff roles that are seeded into a fresh database, such as Billing Staff, arrive as bare names. A user given the seeded Billing Staff role cannot do the billing the role is named for. An administrator has to tick every right by hand, even though the same roles, when set up from the supermarket or field templates, come with sensible voucher rights. Seeded roles should carry the same setup as their templates. A Billing Staff user should be able to save receipts and sales-side vouchers and be refused payments. The Accountant and Data Entry Operator should get their report access.

Today DbInitializer walks StaffRoles and, for each name not yet in the database, creates a plain ApplicationRole with only a name and description. The Owner and Administrator then get every key in Permissions.All. Every other system role starts empty. That is why a Billing Staff user has nothing to work with. Meanwhile DefaultRoleSetups already describes these roles in SupermarketRoles and FieldRoles and can build them. The fix is to look up a matching setup by name and use DefaultRoleSetups.Build when one exists, falling back to the bare role otherwise. On top of that, report keys from SystemRoleReports get allowed per role name. I would rather reuse the setups than duplicate voucher grants inside the initializer, so that a seeded role and a template role cannot drift apart. Owner and Administrator still get every permission granted afterwards.

The test should go through the real path. It looks up the seeded BillingStaff role, creates a user with it for the sales company, and logs in. It then checks that AllowedVoucherCategories, narrowed to Sales, CreditNote, Receipt, PosInvoice, Payment and Journal, comes back as Receipt, Sales, CreditNote, PosInvoice in that order, with no Payment or Journal. It should then save a 500 receipt as that user and get Receipt back. A payment should fail with a ForbiddenException whose message starts with "Your role does not allow you to create Payment vouchers". The role takes no back-dated voucher, so I date both vouchers on the first of next month rather than today.

Seeding richer roles touches other tests. The administration screen test copies a role and expects the reopened copy to show just the two voucher rights ticked. With Billing Staff now seeded with rights, that test probably no longer starts from the state it assumes. So I will point it at SystemRoles.Auditor instead, both for the copy and for the later reselect. Any other test leaning on an empty Billing Staff role still needs a look.